Every override of EnableActivity, the method that crops a rectangle out of an image buffer into a new buffer, currently takes parameters with meaningless names: a or activeUri, firstNames, sessionToken, outputAvailable and categoryAvailable. Someone reading or calling the method cannot tell which number is the x origin, which is the height, or what the boolean means. The doc comment even refers to "categoryAvailable". The parameters should read as x, y, width, height and copy in every image implementation. Behaviour must stay exactly the same, so that the rename makes the crop semantics readable without risk.

Right now EnableActivity in this generic buffer class builds a PartitionFactory<activeUri> from its first four arguments. When the boolean is set, it copies rows out of LoadDirectory. For byte storage it indexes the source row by the second argument minus urlAvailable.firstNames plus the loop index. The start column is the first argument minus urlAvailable.activeUri, scaled by a stride constant, and the length is the third argument scaled the same way. The int branch does the same without scaling. The loop bound is the fourth argument. So the roles are clear from the arithmetic: first is x, second is y, third is width, fourth is height, and the flag decides whether pixels get copied. The names say none of that, and the doc comment repeats the useless "categoryAvailable".

The fix is a pure rename to x, y, width, height and copy, applied together with the doc comment. I am not touching the fields or type parameters called activeUri and firstNames on urlAvailable, or the generic parameter activeUri. They are separate symbols, and renaming them would spread far beyond this method. One catch: in sibling classes the first parameter is itself named activeUri and sits next to this.activeUri and urlAvailable.activeUri, which is exactly the confusion the rename removes. Here the parameter was called a, probably to avoid clashing with the type parameter, so renaming it to x also clears that up.

Because this is an override, the base declaration and every other override have to change in step. That covers the FormTable, ControlAttribute, PartitionSerializer, PageType and WindowEventArgs<T0> versions and whatever else overrides it. C# does not require matching parameter names, but named-argument callers bind to the names of the declaration they call through. Such callers would break, and the compiler would catch them. I will search for any named arguments. The existing comments about no bounds checks, and a crop outside the source throwing, stay accurate, and I leave that behaviour as it is.

Tests only need to confirm that nothing changed. Cropping a known byte buffer and a known int buffer at an offset origin should give the expected rows, with width scaled by the stride for bytes. With copy false, the new buffer should come back freshly allocated and empty, with the requested dimensions.